Two bugs when editing drainage lots. An operation always acts on the first culvert instead of the one selected. A user-entered runoff coefficient C is padded wider than its four-character field, so "0.85" can come out shifted or cut. Both should use the selected culvert and the exact typed C.

In the routine near the top, Idx is hard-coded to 0. So the work always lands on the first culvert, whichever one the user picked. The "Idx < 0" guard after it can never fire. Taking Idx from Module1.CulvertIndex, which Module2 also uses for the selected culvert, fixes the target and makes the guard live again. That matters when no culvert is selected, which probably shows up as a negative index. I should check that CulvertIndex is always set before this routine runs.

In user mode the lot record formats txtUserC with "@@@@@", five characters, and writes it into the four-character C field. A four-character value like "0.85" gains a leading space, and the fixed-length field probably drops the last digit. Changing the format to "@@@@" matches the field width, and I will update the comment next to it. Tests should check that the operation acts on a second selected culvert, returns early for a negative index, and that a user C of "0.85" survives as "0.85" in lotrecord.